When I reopen the public link dialog for an expiring link and close it without changing anything, the link's lifetime gets cut. A one-day link shows 0 days and then stops being served. Reopening and closing unchanged should keep the link's day count and keep the link working.

When the dialog loads an existing link with an ExpirationTime, it fills FieldExpirationDays from the Days of the remaining TimeSpan. That value is whole days rounded down. A link created with 1 day has slightly under 24 hours left by the time it is reopened, so the field shows 0. Closing with OK probably saves that field back as the new expiry, so the link ends up expiring at once. I will fill the field with Math.Ceiling of TotalDays instead, cast to int. Then 36 hours shows 2, anything under a day shows 1, and an exact whole number stays as it is. The comment above that line needs rewriting to match. A link whose expiry has already passed would still give 0 or a negative number, and I am not changing that case.

There is a second spot nearby. After DeletePublicLink the code goes straight into InitializeForAddMode, but NewPublicLinkId and publicLinkId still hold the deleted id. I will clear both first so add mode does not point at a link that no longer exists. For the test, I want to create a link with FieldExpirationDays set to 1 and check that reopening the dialog shows "1". Then I post ButtonClose and check that an anonymous request still gets the file contents.